Throughout the RTCDesigner C# sources, many locals are declared as null on one line and assigned their real value on the very next line. Examples are the DOMD lookup in SetPropertyConcept, the visible/enabled flag calculation and the role-item tooltip table. This two-step form is noise. It doubles the line count and hides each variable's real initial value. I want these locals declared and initialized in one statement wherever nothing happens between the null and the assignment. Behavior, comments and control flow must stay exactly the same, so later readers and reviewers can follow the code more easily.

The pattern I'm cleaning up is always the same. A local is declared with "= null" and then assigned on the following statement, with nothing between the two. In this file that covers several places. The DOMDObj in SetPropertyConcept is filled from RoleItem.GetDOMD_RoleItem(). In the style/visibility routine, tmpEnabled starts as "Y", and tmpParentApplication comes from MainFrm.GetParentApplication(Document). The same routine casts Document into tmpCommandSetDocument and into tmpCommandDocument. In the tooltip builder, the role item list comes from Document.GetObjTag("RoleItemList"), and tmpRoleItemTable begins with the opening table tag. Finally there is the per-iteration RoleItem cast inside the loop.

Nothing is broken at runtime. The need is purely readability. The null is dead, because nothing reads the variable before the real assignment. So merging the two statements into one initialized declaration gives the same semantics. C# definite-assignment rules already accept the merged form.

I only merge where the assignment follows immediately. Some locals are genuinely assigned conditionally or later, and those keep their separate declaration. Two cases here need that care. One is "Role tmpRole = null" inside the loop, where the comment right after it explains that the parent is expected to be a Role. That suggests a conditional assignment follows, so it stays as it is. The other is tmpVisible: it is assigned "Y" without a declaration at that spot, so it is declared earlier and I leave it alone. In other files the same caution applies. For example, "Translation=null" in ExtractTranslation is followed by a comment line before its assignment, and "CurParams = null" precedes a foreach. Those stay two-step.

I'm not tempted to switch to var or to rewrite the IDVariant comparisons. Those changes would widen the change and make review harder. The goal is mechanical, line-for-line equivalence. The explicit types also document the casts, such as (CommandSet)Document. Keeping the surrounding comments, including the Italian ones, in place matters as well, because they describe the logic next to each block.

Edge cases are few. A cast like ((RoleItem)tmpRoleItemList.get_Object(i)) still throws at the same point if the element isn't a RoleItem. GetParentApplication returning null is still checked right after. Evaluation order doesn't change, because each initializer was already the first thing evaluated after the dead null. The lock on the shared metadata property in SetPropertyConcept still comes after the DOMD lookup, as before.

The same mechanical cleanup goes across the sibling files: the RTCU parameter loading, the translation helper, and the RoleItem initialization code. For verification, the project should compile cleanly. Existing behavior should be pinned. Role-item tooltips should produce the same HTML table. The visible/enabled flags should still default to "Y" when there are no role items and no application settings apply. Command and command set enablement should still come from the parent application's settings only when the form GUID matches. A quick before/after comparison of those outputs is enough, since no logic is meant to change.